Cloning a GameObject (or a TextTileGO) hands the clone the same Collider and Mover instances, and the clone's constructor rebinds them. Afterwards the original's collider and movement point at the clone, so the original object breaks. After cloning, each object should own and reference only its own collider and movement state.

Right now GameObject.Clone passes its own Collider and Mover straight into the new GameObject constructor. The existing comment says the constructor calls SetParent on that collider and sets Mover.Obj. That means after cloning, original.Collider.Parent and original.Mover.Obj both refer to the clone. TextTileGO.Clone has the same problem with its Collider. I could leave sharing as it is and rebind the original afterwards, but two objects holding one mutable collider and mover can't both be bound correctly. So the clone has to get copies. Collider already has a Clone I can cast from. For the mover I'll add a Clone to MovementFunction based on MemberwiseClone, which keeps the state and settings. The new constructor then binds the copy to the clone.

Collider can be null, so I guard that case in both Clone methods. I treat Mover as always present, since the old code passed it through unchecked. The shallow MemberwiseClone copies Obj as well, but the constructor overwrites it. The test should build a GameObject, clone it, and check three things: the original's Collider.Parent is still the original, its Mover.Obj is still the original, and the clone's Collider.Parent is the clone.